The guide window's background-height calculation, and similar arithmetic in other views, carries casts that do nothing and clutter the code. It should read more cleanly with the results unchanged, so it is easier to read and analyzer noise drops.

Today the height update in GuideWindow casts both guideCount and guideGrid.maxPerLine to float before dividing. Then it rounds up with Mathf.CeilToInt and multiplies the extra rows by (int)guideGrid.cellHeight. Only one of those float casts matters. In C#, an int divided by a float is already float division, so casting guideCount as well is noise. I'll keep the cast on the divisor. Dropping both would turn this into integer division. Then 5 guides at 3 per line would give 1 before the ceiling instead of about 1.67, so the window would be one row short. The (int) on cellHeight stays, since the sum is an int dimension.

The same cleanup goes through other files. Examples are the extra (float) casts in fill-amount and round-count maths, and an (int) around RoundToInt, which already returns int. The long casts on Hour and Minute stay wherever they widen a product. A test should confirm the comment's case: 5 guides at 3 per line still gives DEFAULT_HEIGHT plus one cellHeight.